When a product is picked from the item lookup (HT_HangHoa) on a wholesale invoice ("HDBB"), the line should use the price from that customer's approved quotation for the product, if one exists. Customers without a quote should still get the product's wholesale price (GiaSi). Salespeople today may have to re-enter quoted prices by hand, and invoices can drift from what was agreed with the customer.

When HT_HangHoa's list is confirmed through UsDanhMuc2.ChoiceRow, the form asks for a quantity and pushes a line into the document control (usHangChungTu) passed in ctrHangHoa. The price for that line probably comes from the product master only, picking GiaSi or GiaLe by sLoaiCT. The form already receives sKhachHang, so it knows the customer and can look up an agreed price. I need to check where the unit price is set. The quote lookup should find a BaoGia voucher in SoCai for that customer and item with TinhTrang = 1, read its DonGia from SoCai_Detail, and fall back to GiaSi when no such voucher exists. A quote that is not approved, or one belonging to another customer, must not apply. If one customer has several approved quotes, I probably take the most recent by date. ThanhTien should follow from the quantity times the quoted price.

The test should set up a product priced 300 retail and 250 wholesale, then add an approved quote for customer KQ at 220. It runs the picker twice on the same document, once for KQ and once for KX, entering a quantity of 2 each time. It should assert that KQ's line totals 440, which shows both the quote price and the quantity were used. It should also assert that KX's line is priced at 250, which shows the fallback to wholesale still works.